On the settings screen, the volume bar under the "SFX" label actually adjusts the music, and the bar under "MUSIC" adjusts sound effects. Saved volumes also reappear under the wrong labels when the screen is reopened. Each bar should control, save and show the volume its label names, so players can set music and effects separately.

In Settings the "SFX" label sits at y 132 and the "MUSIC" label at y 267. The bar created right under SFX, at y 164, is progresMusic, and the one under MUSIC, at y 299, is progresEffects. Their sliders are probably placed the same way. Start fills the bars from getMusic and getEffects by variable name, and clicBtn saves sliderMusic to setMusic and sliderEffects to setEffects. Each bar therefore shows and saves the other channel from the one its label names.

I could rename the widgets or move them to match the labels, but that would also disturb the image layout and any code that uses the component names. Instead I'll swap the bindings in the two places that touch GameData. prefrencesMusic will read getEffects and prefrencesEffects will read getMusic, and on leaving, setMusic will take sliderEffects and setEffects will take sliderMusic. The load and the save have to be swapped together, or values will flip on every visit. A test should slide the bar under SFX, leave through clicBtn, and check that only the effects volume changes in the audio output. Reopening Settings should then show each saved value under its own label.